When the owner types quickly in the members list's search bar, the answer to an earlier search can come back after the newer one and fill the list with stale or duplicated rows. Only the newest search text should decide what the list shows, so the results match what was typed.

Each change of the members search bar's text probably starts its own request and fills the list when the answer arrives. Nothing drops an answer that belongs to text which has since been replaced. So "Den" and then "Deniz M" can both land in the list, and the same member can show up twice. The fix belongs in the page's search handling: remember the latest query and drop any answer whose query is no longer current. That works better than disabling the bar while a search runs, because typing stays responsive. The busy indicator also has to clear once the newest search finishes, even when older ones are thrown away.

The test should set the text twice in a single main-loop turn, so the first answer is still on its way when the second search starts. It finds the SearchBar by walking the page's logical children. It then waits for the screen to show "search: Deniz M" with rows and no "(busy)". After a short pause it checks that the screen has exactly one line containing "Deniz Member", so a late first answer cannot append to it.